In the column-to-property mapping for dotted column names, the local variable holding the inner member is named `propertyInfo2`, which says nothing about its role. Rename it so the two-part-name lookup reads clearly, without changing how columns are mapped.

When a column name splits into two parts, the code first tries `GetProperty` on the iterated type for the first segment. If that returns null, it falls back to `GetField` and looks up the second segment on the field's type. Otherwise it uses the property's type. In both branches the second-level `PropertyInfo` is stored in a variable called `propertyInfo2`. It sits right next to `propertyInfo`, so the two are easy to mix up, and the "2" does not say that this is the property on the nested object. I'm renaming it to `nestedProperty` in both branches. Only the local names change. The null checks and the `result.Add(dataReader.GetName(i), ...)` calls keep the same behaviour.

I'm deliberately not touching the logic. For example, `GetField(splitColumnName[0])` can still return null and dereferencing `.FieldType` would throw. That deserves its own look rather than getting slipped into a rename. No callers are affected because the variable is local. Existing mapping tests for dotted columns should pass unchanged.